Every builder in Host carries its own copy of the helpers that make child objects and set private serialized fields, and the copies have drifted apart. Only some reach private fields declared on a base class, and one leaves child rotation unset. One shared, consistent behaviour is wanted.

This builder defines a private Child that places a child at the origin with identity rotation. It also defines a public Set that looks up a field with Instance, NonPublic and Public binding flags. The night setup reaches that Set from another class as ZombieKinds.Set. The other builders each keep their own Child, and all but one keep their own Set. One Set walks up BaseType, because GetField with NonPublic does not return private fields declared on a base class. The others do not walk up, so they fail on such fields. One Child never resets localRotation.

I will put a single Child, with a position overload and a zero-position overload, and a single Set beside Placeholder in the enclosing class. Set will walk the type chain with DeclaredOnly. The nested builders probably sit inside that class, so they can call the helpers unqualified and the night setup can call plain Set. I am not patching each copy, because the copies drift again. All copies need deleting, since a copy left in a nested builder would hide the shared helper rather than make calls ambiguous. Tests should check that Set reaches a private base-class field and that every child gets identity rotation.